Several identifiers in the HideSeek scripts are misspelled or misleading, which makes the code harder to read and maintain. In the player controller, the field that remembers the skin's material before invisibility has a truncated name. The wanted outcome is clear, correctly spelled names everywhere, with no change in gameplay behaviour.

In this player controller, UpdateSkin stores skinnedMesh.material in the field _origiMaterial so the skin can be restored later. The hide path copies that material's colour at half alpha and its mainTexture onto the skinned mesh's instance of PrefabsManager.Instance.peopleHideMaterial. When invisibleTime drops to zero or below, the update loop puts the stored material back. The logic is fine. The problem is only the clipped name, which reads like a typo and hides what the field is for. I'm renaming it to _originalMaterial. I'm not restructuring anything, for example turning it into a property or caching the colour separately, because this is a pure readability pass.

The field is private, so every reference sits in this file: its declaration, the restore in the invisibility countdown, the assignment in UpdateSkin, and the two reads in the hide method. All of them have to change together or the project won't compile. The same pass renames misleading names elsewhere, such as eulerAnger to rotation, strs to materialNames, and pivot to size. No test needs new assertions. A compile plus a quick check that invisibility still restores the skin is enough.